In the group-stage phase class, four methods fetch the championship's starting year by fully qualifying the helper as LibCONSTANTES.Calculs.GetAnneeDebut(). The rest of the work going into the constants library reads better with short type names. These long-form calls are noisy and inconsistent with that style. They should call the same year helper by its short name. Behaviour must not change: group creation, ranking setup, pairing lists and ranking completion must all still use the same starting year.

Four methods each compute a local short annee from LibCONSTANTES.Calculs.GetAnneeDebut(). One creates the groups from the number of teams. One adds teams to their pool rankings once groups exist. One builds the pairing lists from NombreEquipesQualifieesParGroupe times NombreGroupes. One fills a phase's rankings from RechercherTousLesClassementsDeLaPhase. Every one of them only needs that year. The fully qualified form is the odd one out now that constants in LibCONSTANTES, such as the new LibCONSTANTES.Types classes, are meant to be referenced by short names.

I'm writing Calculs.GetAnneeDebut() in all four places. I'm not inlining the year or passing it in from callers, because GetAnneeDebut stays the single source of the season start and this change is about naming only.

The real risk is name resolution. The file needs a using directive that brings the LibCONSTANTES Calculs into scope, which I still have to confirm or add. I also have to make sure no other type called Calculs, for example one in a LibSVC or LibMETIER namespace that this file imports, takes precedence or makes the name ambiguous. If it did, the code would either fail to compile or quietly call a different helper. The build will show ambiguity, but a shadowing class with a matching method would not show up there, so I'll check by hand. Other files that use the same qualified call can probably be tidied the same way later.

A test should pin down that the same annee still reaches AjouterLeClassementPoulePourLesEquipes and the ranking lookups, so the pools and pairings come out the same as they did before.